The time-switch entry attribute lists do not agree on how they mark attribute usage. Some mark the namespace declarations and the Value attribute as having no usage at all. Others use an optional spelling in a different case or form than the rest. This entry is one that marks all five attributes, Value and the ralronia_ImExport, ns1, n141 and aui prefix bindings, as having no usage. All of them are in fact optional. The entry should declare them optional in the same way as its sibling entries, so that every entry type handles these attributes alike.

Right now this constructor builds five attributes with XmlElementUsage.none. Four are XmlAttribNamespaceString prefix declarations under the xmlns namespace, for ralronia_ImExport, ns1, n141 and aui. The fifth is the XmlAttribDateTime Value, typed xs:date and starting empty. None of them is required by the schema. Writing them as "none" says nothing about whether they may be left out. Code that reads the usage probably treats this entry differently from entries that mark the same attributes optional.

The cause is a simple inconsistency across the sibling attribute lists. Some use none, some use optional in lower case, and at least one uses Optional. The name the enum uses for an optional attribute is xuOptional, so I switch every usage argument here to that value. I leave the rest of each call alone. The prefixes, the URIs, the "xs:string" and "xs:date" type names, and the empty default for Value all stay as they are. I could tidy only the entries that use a wrong spelling of optional and leave the "none" ones. That would keep two meanings in play for attributes that are the same, so I don't. I also keep XmlAttribDateTime with xs:date and the order of ListOfAttributes, with Value ahead of the declarations. Changing either is a separate matter.

The same edit belongs in every sibling entry: the string, unsigned-byte and download-date lists and the others of the same kind. Together they should end up with one usage value for these attributes. I still need to look at whatever consults the usage when writing or validating. If it used to skip or demand attributes marked none, the output for this entry may change. An empty Value is the case most likely to show that.

A test should build this attribute list and check that all five attributes report xuOptional. It should also write an entry with an empty Value and one with a date, and check that the first is accepted without the attribute and the second writes only the date part. A loop over all sibling entry types that checks they agree on usage would keep them from drifting apart again.